The UI test helpers can only show a page by reopening a fresh copy of the example file, and the main window cannot open the scheduled transactions or calendar pages by name. Tests need to switch pages within an already-open file, as the View menu does, and cover scheduled transactions.

Today OpenExampleWithPage always calls OpenExample and then MainForm.OpenChildForm with an optional date, pumps events, and returns the active MDI child. A test that has already changed data and just wants another page has to call MainForm.OpenChildForm itself and then read ActiveMdiChild, as the transaction test does with Now. I'll split the helper. The open-and-show step becomes its own function that takes the form name and optional date, and OpenExampleWithPage keeps only the name and delegates to it. That stays close to the menu path, which I'm also changing to pass Nothing rather than Now.

OpenChildForm has to learn "frmRegularTrans", which is built with the date, and "frmCalendar". Otherwise the Select Case leaves mCurrentPage unchanged. The transaction test should switch to the new helper. The new scheduled-transaction tests should check the page title, one row per series, and that the rows are sorted by future date.